On the Stückliste page of Einstellungen > Programm, the column lists offer "Position", but the Stückliste CSV export never writes anything for that column. A user who picks it gets no position in the file and no hint why. Every column the lists offer should actually show up in the exported line, so the settings page only promises what the export delivers. The existing export test, which picks Position for the unused columns, has to keep checking article number and quantity once that choice is gone.

The export builds each line through ModPVscout.erzeugeZeileStueckliste, which gets a column's TextKey and appends that column's value to the text. POSITION is one of the keys the combo boxes offer, but the export has no output for it. I could make the export write some position value, but nothing clearly defines what a bill-of-materials position would be. So I am taking POSITION out of the offered list rather than inventing a meaning for it. Settings already saved with POSITION from earlier versions probably still need a look, so they do not break anything.

The existing test, StuecklistenSpaltenTest, fills the dialog the way zeigeProgrammEinstellungenAn does. It sets Spalte1 to ARTIKELNUMMER and Spalte2 to ANZAHL_STK, then loops over Spalte3 to Spalte6 and sets each to POSITION. Its helper uses Single on the items, so once POSITION is no longer offered that loop throws. I am dropping the loop and leaving those four combos without a choice. The assertion currently expects the exact lines M-400;"12"; and WR-5;"1";. What unselected columns contribute to a line is not what this test is about, so I am cutting each line to its first two semicolon fields and comparing only number and quantity. The summary comment changes to match.

A new test should pin down the real requirement. It walks every item in comboStuecklisteSpalte1 on a freshly initialised dialog. For each TextKey it calls erzeugeZeileStueckliste on a BillOfMaterialsItem for article M-400, starting from the text "M-400", and asserts that the result starts with "M-400;". That check fails for any column the export silently skips. It then guards against a future entry being added to the list without matching export support.